The equipment numbering code counts a child item's siblings in a local named typItems. The name says nothing about what the number means, which makes the "parent number dot next index" logic harder to follow. Give it a clear name without changing how numbers are assigned.

When a new item has a ParentID greater than zero, the code counts the entries in currentItems that share that ParentID. This is the number of siblings already read. If the parent has already been read, the child's ItemNum becomes the parent's ItemNum, a dot, and that count plus one. The comment beside it explains the same thing in terms of siblings. The variable is still called typItems, which is unclear and doesn't match the comment. Renaming it to siblingCount lines the code up with the explanation. I'm changing only the name and keeping the Where/Count expression as it is, so the behaviour stays identical.

This is part of a broader naming cleanup. The misspelled GetPerformaceInfo becomes GetPerformanceInfo, and its caller is updated. The PkcCategoryA_SelectedItemChanged handler becomes PckCategoryA_SelectedItemChanged, and its subscription is updated. The local rename has no external effect. Existing numbering, such as the third child of "2" becoming "2.3", should still come out unchanged.